When I open a committed activity and leave a sub-activity's registrations alone, the client still treats them as changed. That sub-activity then gets a needless registration change, and its registrations could lose the ids the server gave them. Opening a committed activity without editing it should count as no change.

RegChangesDetector compares registrations by value, ignoring order. Before comparing, it strips the "Id" and "ArtRegIdentifier" properties from each serialized registration. A committed code registration also carries a RegIdentifier from the server, which is greater than zero. The form rebuilds code registrations from the definition without that server id, so the two copies differ on RegIdentifier alone. IsSubActivityHasRegChanges then reports a change that isn't real.

The narrowest fix is to also drop "RegIdentifier" in the projection, the same way the store ids are already dropped. I'll update the header comment to say that server-assigned ids are ignored as well. I won't change how the form builds regs; that would reach further.

The test should commit a filled activity and check that the code registration really has RegIdentifier > 0. It then rebuilds the form with Collect and Regs, copies over the species regs, and asserts that no change is detected.